If building the flow context fails, the designer stays stuck. Later requests treat creation as still running, so no new attempt is ever made. A failed build should allow a later request to try again. A context that was already built should still be reported and kept.

Today the first request marks creation as in progress (contextCreated false) and then runs CreateFlowContext followed by ContinueContextCreation, either through pool.RunAsync or inline. If either call throws, nothing resets the flag, so it stays false. Every later request then takes the "already running" path and quietly does nothing. I want one private helper that both paths call. It runs those two steps inside a try. On failure it sets contextCreated back to null and rethrows, so callers still see the error. I reset only when the flag is not already true. If ContinueContextCreation stored the context and then something later threw, perhaps in a handler, the context does exist, and clearing the flag would build a second one.

While I am here, the true branch should return right after OnContextCreated instead of relying on a later check to stop it. That makes the early exit explicit. Where an exception thrown inside the pool callback ends up still needs a look. A test should make CreateFlowContext fail once, then issue another request and check that a build runs again. A second test should make a failure after the context is stored leave the flag true, with no rebuild.